The navigation helpers in our Android activity carry misspelled names that make the code harder to read and search. GotToLoginPage, GotMainPage, GoToTakeServciePage and InitilizeComonControls all contain typos, and they are called from many places: the location settings prompt, OnBackPressed, the log-off button, the post-login flow and the error paths. Please give these methods correctly spelled, consistent "GoTo…" and "Initialize…" names and update every call site. Behaviour must not change at all; this is purely a readability and maintainability cleanup, so the next person can find the navigation logic without guessing at spellings.

The activity switches screens by calling SetContentView from a few private helper methods, and the names of those helpers are misspelled in different ways. GotToLoginPage has a stray "t" and GotMainPage drops the "To". GoToTakeServciePage transposes letters, and InitilizeComonControls is missing letters in both words. Each method is simple. GoToTakeServciePage and GotMainPage set _actulViewId to a layout resource, call SetContentView, then call the shared control initializer, which wires up buttons such as emergencyCallButton and logOffButton. The login helper runs only after checking _serviceLocationEnable.

Nothing is broken functionally, because the misspellings are consistent between declaration and call sites, so everything compiles and navigates correctly. The cost is readability: the names don't follow one pattern, which makes them hard to search for. Someone grepping for "GoTo" would miss two of the three navigation methods.

I plan to rename the methods and leave their bodies alone: GoToLoginPage, GoToMainPage, GoToTakeServicePage and InitializeCommonControls. These names give the navigation methods one consistent "GoTo" prefix. I could instead pull the repeated set-layout-then-initialize sequence into a single parameterised navigation method, and the two page helpers share enough code to suggest that. But that would change structure and mix a behavioural refactor into what should be a safe cosmetic change, so I'm keeping this strictly to names. Other oddities such as _actulViewId are left out of this change.

The call sites are spread across the file, and every one has to change in the same edit or the build fails. GotToLoginPage is called from the location settings alert callback, after ControlLicence in the startup path, twice in OnBackPressed, in the logOffButton handler, in an else branch further down, and after the final alert is shown. GotMainPage is called from LogIn when state.Item2 equals "success_mission_already_started", and again from inside the take-service alert callback. The service page helper is called from LogIn's else branch. The initializer is called from both page helpers. These are all private methods, so I don't expect callers outside the file, but a project-wide search for the old names is still worth doing. Layout XML or reflection would not reference these names.

Testing should pin down that nothing observable changes. Specifically, a successful compile with no leftover references to the old names. Then, on a device, check that the back button from MainPage and TakeServicePage still returns to the login screen, the log-off button still does so, and logging in goes to the main page or the take-service page depending on the mission state string. The common buttons should still respond on both pages, which confirms the renamed initializer is still called.